Race rings are not spaced evenly along the race route. Where the route bends, or where a leg's length doesn't divide evenly by the ring spacing, rings go missing or leave gaps. Rings should appear every ringDistance along the whole path, turns included, so the race feels continuous.

In RaceMission, each path segment places its rings at ringDistance * j + remainder from the segment start. The count, however, is Mathf.FloorToInt(distance / ringDistance), which ignores that offset. With distance 100, ringDistance 30 and remainder 0, that gives rings at 0, 30 and 60, but 90 also fits, so one ring is lost. The carried remainder is computed as ringDistance - (distance - numRings * ringDistance), which also ignores the incoming remainder. From the second segment on, the gap between legs drifts away from ringDistance. I will count from the first ring's offset, floor((distance - remainder) / ringDistance) + 1. The next remainder will be measured from where the last ring actually sits. When remainder exceeds the segment length, the count should come out as 0. The remainder then carries over reduced by the distance, which is probably right, but I want to check it.

In the three-lap ring race test, the guide count rises from 7 to 9. I will keep the check that straight neighbours are ringDistance apart. Across a turn, the path between two rings is still ringDistance long, so the straight-line gap must be no more than ringDistance. The test should assert that too.